The countdown popups (the tourney deal-info popup and the add-on/rebuy popup) always push each timer tick's work onto the main thread's queue, even when the tick already fires on the main thread. The displayed time and the close-at-zero check then lag behind the tick. Each tick should update the countdown immediately when it is already on the main thread, and switch threads only when it is not.

Today `UpdateTime` wraps its whole body in `Device.BeginInvokeOnMainThread`. That body subtracts one second from `tint`, formats `TimerCount` as `mm\:ss` plus " sec", calls `ClosePopup` once `tint <= TimeSpan.Zero`, and logs any exception through `ModCommon.TraceLog`. Because the call always posts, a tick raised on the main thread still defers its work to a later turn of the loop. The label update and the close are no longer tied to the tick that caused them, and probably other work can run in between. Which thread the timer actually raises the event on still needs a look.

My plan is a guard at the top of the method. If `Device.IsInvokeRequired`, I post a call back into `UpdateTime` with the same `sender` and `e` and return. Otherwise the body runs inline inside the existing try/catch. This keeps a single copy of the body rather than a branch that duplicates the lambda. The re-entered call runs on the main thread, so it does not marshal again. It also means each tick subtracts exactly one second. The rebuy/add-on view gets the same treatment, and its "Rebuy" whole-seconds formatting stays as it is.

Tests should pin down three things. A call on the main thread updates `TimerCount` before it returns. A count that starts at zero closes on the first tick. A call from a background thread still decrements only once.